The IO-Link communication code has single-statement `if` and `for` bodies written without braces, which goes against the project's brace-everywhere style. Every such body should be wrapped in braces so the code reads consistently and a later added line cannot quietly end up outside the intended block.

In the identification check, two control statements have unbraced bodies. The `if` around `comm.TransactionRequest(...)` calls `Refuse("The device identification could not be read.")` as a bare statement. The `for` loop over `i` from 0 to below 5 folds `data[7 + i] == m_Expected[i]` into `fits` with no braces either. Both work today, but they break the style used elsewhere, for example in the `if (!fits)` block that already has braces. They are also fragile: adding a trace call under that `if` would make it run unconditionally.

I am only adding braces and changing nothing in behaviour. The condition, the loop bounds, the indices and the `Refuse` message text all stay exactly as they are. Other files are getting the same treatment and still need to be checked for the same pattern. No new test is needed beyond confirming that the existing device-match and refusal paths still pass.